The comment above the block of 204xx members in TcMethodTypeEnum is confusing. Its trailing clause about no member above being laid out, and about the values being numbered away from the others, is hard to parse. Reword it so readers see plainly what the block is for.

TcMethodTypeEnum lists small hex-valued members such as KirpichPAType at 0x0000000C. After them comes a single line of members numbered 20401 through 20415, from BibleType_ApwaAl to ChowType_KinematicWaveOverland. The comment over that line says these are the methods the subarea Tc editor for 204 lays out. It then adds a clause about none of the members above being laid out there, and a note that they are numbered away from the rest. That second half reads badly and mostly repeats what the numbers already show, since 20401 onward plainly sits apart from the low hex values.

I only shorten the comment to its first clause. The member names and values stay exactly as they are, so persisted or compared values are not affected and there is nothing new for a test to pin down. I am deliberately not claiming anything in the comment about which editor uses the earlier members. Whether any of them appear in the 204 editor probably still needs a look in that editor's code rather than being stated here.